Chunk point placement never reaches the configured maximum count, because the drawn count stops one short of it. Trimming the grid also drops points without dropping the matching seeds, so points and seeds no longer line up. Each point should keep its own cell's seed, and the full range should be used.

In poiGenScript.RandomPoints, the target count comes from rnd.Next(_minCount, _maxCount). Next excludes its upper bound, so a 2 to 5 range only ever gives 2, 3 or 4. The fix is to draw with _maxCount + 1. The swap that orders min and max stays as it is, and with equal bounds the + 1 gives a single possible value. The grid then gets trimmed back to the drawn count by removing points at random indices. The seeds list is left untouched, so after any trim the seeds shift out of step with the points, and the lists differ in length. I'll remove the seed at the same index in the same step. That keeps the pairing, and it keeps the trim reproducible because the random calls are unchanged.

My test runs 40 chunk coordinates with fixed settings and asserts two things for each call: it succeeds, and points.Count equals seeds.Count. It also asserts that the counts seen across the 40 chunks are exactly 2, 3, 4 and 5, so the upper bound is covered.